Structure elements always report no attributes, so the checks cannot see an element's Layout placement or bounding box, or its Table spans, headers and scope. Element attributes should be readable from the A entry, so that checks can tell floating, block and header-cell elements apart.

Right now the structure element's GetAttributes simply returns null, even when the dictionary carries an A entry. Any check that asks an element whether it is block, inline or a table header gets nothing back. I want GetAttributes to read A and return null only when A is absent. A can be a single attribute dictionary, a stream, or an array of them, with revision numbers mixed in. Where several objects share an owner, only the first Layout and the first Table count. A typed ElementAttributes result is more useful to callers than the bare IMarkupFlags, because they need Layout and Table directly. The interface IPageElement still expects IMarkupFlags, so I implement that member explicitly and forward it to the typed method.

I also add GetAlt and GetAnnotations as short aliases. A test should build an A array containing a Layout with Placement Start and a BBox, then an integer, then a Table with Headers and Scope, then a second Layout with Block. The test should assert that the element reads as floating and not block, that the BBox is taken from the first Layout, that it is a heading, that the header ID is read, and that ColSpan is null. An element without A should give null.